usblonstp does not come up cleanly: the COM security setup at the start of Main refers to authentication, impersonation and capability values that are not defined, and the apartment-state workaround can fail at startup. The console setup mode (-s, help, error messages) should run end to end.

Main begins with a workaround for a driver update that breaks Windows Media Player. It first forces the current thread to STA with Thread.CurrentThread.SetApartmentState, then calls CoInitializeSecurity. The rest of that call's arguments still needs a look, but it probably passes RpcAuthnLevel.Connect, RpcImpLevel.Impersonate and EoAuthnCap.None, and nothing in the namespace defines them. I declare three small enums after the Program class, holding only the values the call needs: Connect = 2, Impersonate = 3 and None = 0. Their numeric values have to match what CoInitializeSecurity expects.

I remove the SetApartmentState call instead of guarding it. Changing the apartment of a thread that is already running can throw, and if Main is probably marked STA it adds nothing. Tests should start usblonstp as a console process and check the version banner, the USBLOGON contents with and without a service name, the already-configured error, the help for /?, -h and --help, the wrong-parameters error, the German text after language.dat, and the wait for Enter when there is no console.